Saved sequence views can't be reopened. The writer produces a file, but the loader only recognises spectrum, Raman and chroma roots, so a sequence file comes back as not recognised. Raman and chroma files also fail to load, because their roots are looked up in the spectrum namespace instead of the one their writers use. All four view kinds should round-trip through save and load.

Today the loader reads the document and registers a single prefix, ns, for the spectrum-view namespace. It then checks, in turn, for SpectrumView, RamanView and ChromaView roots, all under that one prefix. A root whose name matches but sits in another namespace isn't matched. The Raman and chroma controllers probably write their roots in a different schema namespace, so those lookups can never succeed. A sequence file has no branch at all. In every such case the method returns whatever v held at the start, without creating a controller. The writer side is getting a ViewState.sequence case with a SequenceXMLController, so the loader has to recognise that root too.

I'll register one prefix per controller namespace rather than dropping namespaces from the XPath. Matching on local-name alone would also accept a no-namespace root that merely shares the name, and the code deliberately rejects that. RamanView and ChromaView move to the sp prefix. A new SequenceView branch goes under sq and builds a SequenceXMLController. The namespace URIs must match exactly what each controller writes, and I still need to check them against the controllers. Tests should do a save-then-load round trip for each of the four view states and assert the returned ViewState. They should also cover a root with the right name but no namespace, or the wrong one, and confirm it still isn't recognised.